Every repaint of a `Record` panel allocates a new `Font` and a new `SolidBrush` and never releases them. The same happens in the other custom-painted forms and buttons. A long-running app therefore leaks GDI handles on every paint. Painting should look the same but stop leaking.

Right now `Record.OnPaint` builds a 9-point regular `Font` from the localized font name and a black `SolidBrush` inline inside the `DrawString` call. It uses both once and never disposes of them. Both wrap GDI+ objects. They are released only when the finalizer runs, so frequent repaints pile up unreleased handles.

I'll put the font in a `using` block so it is released right after drawing. The font has to be built per paint because its face name comes from `lag.get_string(Lag.strList.Font)`, and that value probably varies by language. For the brush I'll use the shared `Brushes.Black` instead of creating one. That system brush must not be disposed, so it stays outside the `using`. I could cache a font as a field instead, but then I'd have to handle language changes and dispose it with the control, which is more state than this needs.

The text, position (20, 2), size format and the later `base.OnPaint` call all stay the same. The same pattern has to be applied to the other forms and buttons that draw text this way. A useful check is that the GDI handle count stays flat across many repaints while the rendered text is unchanged.